The report helpers (`ToReportFileName`, `IsValid`, `GetErrors`) can only be called as plain static calls on the helper class. This is clumsy at call sites and in the new tests. Make them usable directly on a `DateTimeOffset` or a `SequenceReport` value. Existing callers must keep working unchanged.

`ReportHelper` is an internal static class. `ToReportFileName` takes a `DateTimeOffset`, formats it with `CustomReportFileFormat` under the invariant culture, and strips colons. IsValid takes a `SequenceReport` and checks sequence info, the count of collected events, and the second and percentage bounds, and GetErrors takes one and gives the same checks except the sequence info check. All three work only when called through the class name, so code that builds file names or checks reports reads awkwardly.

Because the class is already static and non-generic, I only need to mark each first parameter with `this` to turn the methods into extension methods. Existing calls of the form `ReportHelper.IsValid(report)` still compile, so no caller has to change. I don't need a wrapper or a separate class. The method bodies and the validation rules stay exactly as they are. Both methods are internal and the helper class is internal, so the extensions are visible only inside the assembly and to any friend test assembly. That access probably still needs a check for the tests. The tests should pin down that the file name has no colon in its offset part, and that a report with one or fewer collected events is invalid and produces an error message.